The generic data wrapper classes, such as GenericSale, GenericSaleItem, GenericBanner, GenericBannerItem, GenericHomeInfo, GenericHomeInfoItem, GenericExploreHelper and GenericBossInfo, each keep the server's response dictionary in a field named `dvd`. The name tells a reader nothing and invites confusion with unrelated meanings. The backing field should carry a clear, descriptive name in every wrapper, so the code is easier to read and maintain. Behaviour must not change.

Every constructor in this file takes a `Dictionary<string, object>` and stores it in `dvd`. None of these classes declares `dvd` itself, so it is probably a member of a shared base class that the wrappers inherit from. The property getters such as `type`, `listCnt`, `bannerId`, `friendsUsedHelperNum` and `startTime` then read their values from that stored dictionary. Why the field is called `dvd` is unclear. I want to rename it to `dictionary`, because that says exactly what it holds. I am doing a rename and not adding a second alias field, because an alias would leave two names for the same state and keep the unclear one alive.

The rename has to happen where the field is declared, probably in the base class in another file, and at every use. That covers each constructor here, every getter that reads from the field, and every other wrapper class across the project. Since it is a protected or public member, I still need to check whether any code outside these classes reads `dvd` directly. The compiler will catch any reference I miss, so a clean build is the main check. A test should confirm that a wrapper built from a known dictionary still returns the same property values as before, for example that `GenericBanner.listCnt` and `GenericBossInfo.startTime` are unchanged.